When an enum has alias members that share a numeric value, asking for the enum value's description can return nothing, or the wrong text, because only one of the aliases carries a Description attribute. Whichever alias has the description should supply it, so the displayed text is correct.

Right now the description helper calls type.GetMember(en.ToString()). For an enum with several names on the same value, ToString() picks one of them, and which one is not something I can count on. If it picks an alias that has no DescriptionAttribute, the lookup finds a member with no attribute, and the caller gets whatever fallback the rest of the method produces instead of the intended text. The cause is the round trip through the name string, which loses track of which alias actually holds the description.

So I'll skip the name. I'll take all public static fields of the enum type, keep those whose value Equals the enum value, and order them so fields defined with DescriptionAttribute come first. I need to add System.Linq for this. The rest of the method still reads the first member's attributes, so it works unchanged. A value that matches no field leaves an empty array, and the existing length check already handles that. A test should cover an enum whose only described alias is not the name ToString() returns, and check that the description comes back.